Flux.2 Klein LoRAs (4B and 9B) use the same key names as Flux LoRAs, so the classifier can report them as plain Flux. When a LoRA's layout clearly matches Klein, it should be identified as Klein rather than Flux, so users get the correct family.

Today, after the subscores are filled in, the classifier applies a few downgrades: broad families such as sd15 and wan21 lose points when a more specific family (zimage, flux, krea2, ltx-video) scores above 40. Flux itself is never downgraded. Because Klein shares the Flux keyspace, a Klein file also hits the Flux anchors. The Flux score can then match or beat the Klein score, and the MaxBy pick, which settles ties by insertion order, can land on Flux. The fix is to treat Flux as the broad family here, the way sd15 is treated: when klein-4b or klein-9b reaches 80 or more, Flux loses 30.

I use 80 instead of the > 40 threshold the other rules use, because Klein should only win on its exact 5/20 or 8/24 block layout, not on a partial match. That keeps real Flux LoRAs from being downgraded. The Klein scoring itself probably needs a look so that an exact layout does reach 80. Tests should check that 4B and 9B layouts classify as Klein, and that a standard Flux LoRA still classifies as Flux.